Several tests hold a mouse press on an object and check things before letting go. Each one spells out the press and the release by hand, setting the input fields and stepping a frame every time. This repetition is noisy and easy to get subtly wrong. The tests should express "press here" and "release" as single readable steps.

Right now the walk-to-cover test in PanelAndMoveTests repeats a three-statement press sequence. It sets Input.mousePosition to the target's transform position, sets Input.buttonDown, and calls Host.Frame. The release is a two-statement sequence that sets Input.buttonUp and calls Host.Frame. BattleTests and MenuTests repeat the same pair. The "click" command in Run can't stand in, because these tests need to act or assert between the down and the up, and a click does both at once. So the natural home for the two halves is the shared GameTest base, as static Press(path) and Release, placed next to Find.

Press takes a path string rather than a GameObject. That way callers read like the click command, and MenuTests can keep its Find("Play") reference only for the colour checks. Behaviour must stay identical: the same field assignments and exactly one Host.Frame per half. If it stays identical, the existing assertions keep pinning it down. Examples are the player's position being (-6, 2, -5) after the press, and deadEnemy staying 0 after the release. Other test files still need a look for the same hand-written pattern.